The queued action task has fallen out of step with the reworked action-processing layer. The shared process context, the per-task state enum, the version-to-number conversion, and the template and entity lookup helpers it calls have all been renamed or replaced, so the task no longer builds. It also needs to be usable wherever the action context interface is expected, so callers can drive it through that abstraction instead of the concrete class. Behaviour should stay as it is: the same identifier format, state guards, caching of templates and label sheets, and queuing of emails and file resources.

Today the task holds an ActionProcessContext and reaches straight into its collections: ResourceStorage for file resources, TemplateMapping and LabelMapping as lookup caches, and EmailCompletions for outbound emails. It tracks its progress in an AddAttributes field that starts at None. SubmitData moves it to AddFileResource and Complete moves it to Completed, and both refuse to act unless the state is still None. The identifier is built from the action version through SqlLogWriter.ConvertVersion plus the step index, and templates come from TemplateManager.Tree.GetTemplate, with EntityLookup.GetDescriptor used to produce a clearer error when a template exists but isn't loaded.

The process-wide context has become ActionExecutionScope, which hands out its collections through accessors: GetActionContexts, GetTemplateCache, GetLabelSheetCache and GetPendingEmails. The stored resource entry is now ActionStepContext, and the state enum is ActionTaskState. The old members are gone, so this class has to follow. I'm keeping the structure of every method and only changing the calls. The cache is checked first and filled on a miss. Label templates still pull in their sheet. Label sheets are still cloned from the catalog and marked not new before caching. The identifier still uses the same format string. Only the version conversion moves to DatabaseHelper.BytesToInt64, which is why the Data.Connection namespace gets imported.

For the state enum I map AddFileResource to Postponed and Completed to Halted. Each method keeps its own single transition and its guard against anything other than None, so the two operations stay mutually exclusive just as before. The template path switches to GetTemplateByID. The not-loaded error now comes from LoadEntityLabel and uses GetLabel() for the display name in place of the old Name property.

The other requirement is that the task satisfies the action context interface. I could rename the public methods to match the interface, but other code calls GetActionState, GetPendingData, LoadTemplate, LoadLabelSheet, Complete and the rest under their current names. So I'm adding explicit interface members that delegate instead. IsRunning forwards to CanStart, UnitOfWork to GetUnitOfWork, QueueName to GetIdentifier, ProcessQueue to Complete, Attach to SubmitData, and so on. Scheduler returns null because a queued step has no argument manager of its own. That means anyone using it through the interface must expect null. The class's base list has to name the interface for these members to compile, and I still need to check that this is in place.

Other callers of the old context type need a look too. Whoever builds a QueuedActionTask must now pass an ActionExecutionScope. Anything reading GetActionState must compare against ActionTaskState values instead of AddAttributes. Code that reads the stored file resources must expect ActionStepContext entries. I'll search for remaining uses of the old names, because a missed one is a build break rather than a silent change.

Tests should pin down several things. The identifier for a known version and step index should come out the same as before. A second SubmitData or Complete call should throw the same InvalidOperationException. After SubmitData, GetActionState should report Postponed, and GetPendingData should return only the data of the entries whose identifier matches this task. A repeat template or label-sheet lookup should be served from the scope's cache. Emails passed to the range method should land in GetPendingEmails, and a null range should still throw ArgumentNullException. Through the interface, each member should reach its concrete counterpart, and Scheduler should be null.